Moving a selected canvas object up or down in the stacking order sometimes goes wrong when another object has the same z-index as the selected one. The reorder may give the new z-index to the wrong object, so the object the user chose does not end up where they asked. Reordering should always act on the object the user actually selected, even when z-indexes are duplicated.

Today both MoveObjectUpToListPos and MoveObjectDownToListPos read the selected item's z-index with Panel.GetZIndex and then find its list position with FindItemWithZIndexOf. That lookup only knows the z-index, so when two objects share a value it can return the other object's position. Then the loop shifts the in-between items in ZIndexesAfter, and the final write sets ZIndexesBefore of the target position on whatever slot was found. That can be the wrong object. The nullable result is checked for null before that write.

The object's Guid is unique, and the class already keeps _guidsOfAllItems. Looking up the position with IndexOf(selectedItem.Guid) pins down the exact item, which a smarter z-index search cannot do when there are ties. IndexOf returns -1 when the item is missing, so the guard becomes a check for >= 0 instead of a null check. I keep zindexOfSelectedItem because the shifting loop still compares against it. I need to check that _guidsOfAllItems is filled in the same order as ZIndexesBefore and ZIndexesAfter, since the index is used directly into those lists. A test should set up two objects with equal z-index, move the second one, and check that its own slot in ZIndexesAfter gets the target value, doing this in both directions.